Under Mono, the locks screen fails as soon as its grid is filled. The first row added becomes the current row before its values are set, and the row-change handler reads that row's empty cells. The screen should load cleanly and only react once a row is actually populated.

Today dgvLocks_CurrentCellChanged exits early on firstStart or when CurrentCell is Nothing. After that it reads CurrentRow.Cells("LockName").Value.ToString straight away. On .NET that is fine. Under Mono, though, the first Rows.Add makes the new row current before its cells are filled. The event fires with a real CurrentCell, the Value is Nothing, and ToString throws. The exception probably lands in the handler's Try block rather than crashing, but it is still a false failure during load. The blacklist-card, tokens and departments grids have the same pattern and get the same kind of guard.

I keep the existing early exit and extend it. The handler also returns when the row's "lockID" cell has no value yet. I check lockID rather than LockName because a lock row without its ID is not a real selection. That makes lockID a reasonable marker that the row is filled in.

Once Rows.Add finishes, the event should fire again for the filled row. That is worth confirming under Mono. A UI test should load the locks form with data and check that it neither errors nor loses the selected lock's name.